In the subtitle-drawing code, the variable that holds `g.DpiY` is called `fontSizeName`, so it reads like a font size. It is actually the vertical DPI of the Graphics object, and it is passed to `GetStringPath` on every glyph draw. Anyone adjusting the text size is likely to edit it by mistake and change the rendering. The same mislabel appears in every layout: horizontal and vertical, one line and two lines. The name, and the comments that repeat it, should say what the value is. Rendering must stay exactly the same.

Each drawing block in this file (horizontal single-line, vertical single-line, and the two-line variants that also walk `ZI2`) declares `float fontSizeName = g.DpiY;` next to `NameRect`, `FO` and `strFormatName`. Inside the per-character loop, the block reassigns it from `g.DpiY` and passes it as the second argument to `GetStringPath`, once for the glyph path and once for the offset shadow path. Nothing else seems to read it. The font size itself comes from `FO`, which is `chinafont` or the other fonts the loop picks per character.

The problem is only the name. `fontSizeName` suggests "the size used for the name text", but the value is a resolution in dots per inch. `GetStringPath` probably uses it to turn the font's point size into the em size that `GraphicsPath.AddString` needs, though I still need to confirm that inside the function. Someone reading the call would assume it controls how big the glyph is and might replace it with a pixel value, which would scale every character wrong. The companion file has the same issue with `size1`/`size2`, whose comment literally says 文字大小, and it is being renamed to `dpi1`/`dpi2` at the same time. So this file should use the matching plain name `dpi`.

I am doing a straight rename and not restructuring. The code suggests a bigger cleanup: the per-iteration `dpi = g.DpiY;` is redundant, because `g` does not change inside the loop. The four near-identical blocks could also share a helper. Both are reasonable, but they mix a behaviour-neutral rename with real edits to hot drawing loops, and that makes review harder. I keep the reassignment lines and only rename them. In the two single-line blocks, their trailing comment changes from 获取 fontSizeName to 获取 dpi, so the comments match the identifier. The comments about shadow ordering and rectangle placement stay as they are.

The main edge case is scope. Each block declares its own local, so I need to check that nothing named `dpi` already exists in these methods or as a field that the new local would shadow. That includes the two-line blocks, where the first and second line share one declaration. I also need every use to be renamed: the declaration, the reassignment, and both `GetStringPath` calls in each loop, across all six loop bodies. One missed occurrence would fail to compile, which is at least loud. I should also check that `GetStringPath`'s own parameter name does not still say "size". If it does, renaming it belongs with this work, but only inside that function.

Nothing else has to change in this file. The companion file is handled alongside with its own `dpi1`/`dpi2` names. After this, a search for `fontSizeName` in the project should return nothing, unless `GetStringPath` or a designer file uses it independently, and that still needs a look.

For verification, the build must succeed, and the output must be pixel-identical to before. The test should render a fixed string that mixes Chinese characters, ASCII letters and digits. It should do this in each of the four layouts with a non-zero `yinyingH`/`yinyingZ` shadow offset, and compare the bitmaps byte for byte with images captured before the rename. Any difference would mean an occurrence was mistyped, not merely renamed.